The UnitTextBox test that checks display and SI conversion is tied to the large thermal-power unit shown as kW. That unit setup is changing elsewhere, so the test would break for reasons unrelated to the text box. It should check display and entry conversion using a unit that stays stable.

The test currently initialises the box with 2500 as typeThermalPowerLarge and expects "2.5" with unit string "kW". It then enters "4" and expects 4000 back from GetSIVal. The text box logic itself is not what is changing. The dependency on the thermal-power unit type is what ties the test to the other work, which probably changes how that type is displayed or defined. Rather than chase whatever the new thermal-power display becomes, I want this test to use a unit whose scaling is simple and unlikely to move. typeDistanceSmall shown in millimetres fits.

The assertions keep the same shape. Init with 0.25 should show "250" with unit string "mm". Setting the text to "400" should give a non-negative Parse result and an SI value of 0.4, compared to 6 decimal places. That still checks both directions of the conversion through GetTasUnit. Any other tests that rely on thermal-power units probably need a look as well.